The way a Core shares folders on a Hyper-V host has no test coverage, yet mistakes there are costly: a leftover share clutters the host, and deleting the wrong share breaks someone else's access. I want a unit test that pins the expected behaviour of the remote location share helper. Shares carry the Core's id as a name prefix. Stale shares this Core left behind are closed and deleted, while unrelated shares are left alone. The returned UNC path is authenticated. Everything created is removed on dispose except shares that were explicitly detached.

The share helper comes from HyperVRemoteLocationShareFactory.Create(host, user, password, wmi). It works through IWmiWrapper to enumerate, create and delete shares on the host. It uses INetworkShareMapper to authenticate the resulting path, and it reads the Core's identity from IApplicationIdService.CoreId. Nothing in this test class exercises that flow yet. I want one test that mocks all three collaborators and follows a share handle from creation through disposal. That needs the usings for the application id and WMI share contracts and for the network access implementation.

The first thing to pin is naming and cleanup. I seed EnumShares with two entries. One is named with the core id plus "-old". The other is called "users" and belongs to someone else. EnumSharesConnections reports a connection on the first. After CreateNetworkShareForRemoteLocation is called with the flag set to true, I expect TerminateSessions and DeleteShare on the core-prefixed share, and DeleteShare never on "users". That guards against a prefix match that is too loose. The new share name must start with the core id followed by a dash. The path is passed in as "c:\vms", but I set up CreateShare only for "C:\VMS" with an empty description and a null group. If the helper stops normalizing the path, the callback never fires and the test fails when indexing the captured names. The returned path must be the host's UNC form of that share name. The mapper must be asked to authenticate that exact path with the same user and password.

The second thing is lifetime. I call CreateNetworkShareForRemoteLocation again without the flag. That creates a second share, which I then pass to DetachShare. After the using block ends, the first share must have been deleted and the detached one must not have been. I deliberately do not assert what the second call does about old shares, because that is not what this part of the test is about.

I capture share names through a Callback on CreateShare rather than predicting them, because the suffix after the core id is probably generated and not stable. The first constructor argument is passed as null because this path probably does not need it. I still need to confirm that against the factory's constructor. No production code should need to change. If the test fails, that points to a real discrepancy worth looking at rather than something to adjust the test around.